The Roslyn-based parser has a few rough edges that the parser tests do not cover. When text is reparsed twice in quick succession, the earlier semantic pass should be dropped, so that only the later one publishes its colours. A fresh parser with no semantic model should report an empty diagnostics list, not a value that fails when enumerated. Go-to-declaration on a call argument that names a member declared in another document of the solution should land in that document. I want these behaviours fixed where needed and pinned by tests so they do not regress.

The existing colouring test checks only the syntactic styles after a single parse. The `Counter` notifier counts every notification a parser sends, so it cannot tell a finished semantic pass from the early syntactic one. To test that two back-to-back `ReparseText` calls produce exactly one semantic publication, the counter has to ignore everything except the semantic notifications. I am making `Counter` increment only when the event args are not `SyntaxParserEventArgs` or carry `Semantic` set. Other uses of `Counter` with non-parser senders keep counting every notification. The test then polls, for at most 600 iterations of 100 ms, until the first semantic notification arrives. It sleeps another 2000 ms so that a late second publication would show up, and asserts a count of 1. Polling with a fixed grace period is cruder than waiting on an event. It is still the only way to catch an extra notification that should never arrive.

For diagnostics, `GetDiagnostics` on the repository returns `default(ImmutableArray<Diagnostic>)` when there is no model. A default immutable array fails when enumerated through `IEnumerable`, so callers that loop over the result would fail. Returning `ImmutableArray.Empty` fixes this. The test builds a bare `CsParser` on a new `CsSolution`, casts its `CompletionRepository` to `RoslynRepository` and asserts the diagnostics are empty. I place that next to the syntax-error checks.

For go-to-declaration, the argument fallback in `FindDeclaration` looks up the declaring reference's span in the argument's own tree. When the symbol lives in another document, that span points into the wrong tree. The fix is to use the reference's own `SyntaxTree` root. To exercise it, I change the test source so that `A` derives from `Other`, which makes the unqualified `Value` bind. I then add a line `int k = System.Math.Abs(Value);` and ask for the declaration at column 29 of that line, which falls inside `Value`. The assertion compares the file path and node text together, expecting "other.cs" and "Value", so a failure shows both at once.

The existing positions in the declaration test are on lines 2 and 3. Rewriting line 0 to add ": Other" leaves those lines as they were, and the out-of-range check at line 40 still expects null.